The online session code polls socket events and reads them through positional tuple fields (Item1, Item2, Item3), which makes the dispatch hard to follow. Each file in the online namespace also carries a copied block of unused or redundant usings. Events should be read through meaningful names, and the header noise should go.

The polling loop dequeues from ShipSocket.Events and switches on ev.Item1. It then passes ev.Item2 to Process for text events and ev.Item3 to VoiceReceived for voice events. Nothing in the code says which item holds what. I want the event to carry named members: kind, text and voice. Then the switch reads ev.kind and the branches read ev.text and ev.voice. The event type itself lives in ShipSocket, so I still need to check that its definition and every producer that enqueues events use those names. Any other consumer of Events has to be updated too.

The usings in this file and its siblings look copied between them. Here nothing uses ConcurrentQueue or WebSockets directly, the alias lines add nothing, and CyneDex.Presentation is probably unused in this file. The socket file really does need System.Net.WebSockets, so I keep it there but drop UnityEngine and the aliases. The behaviour must not change. A compile check plus a quick connect, text and voice round-trip should be enough to confirm that each kind still reaches Process and VoiceReceived.